On the settings page, options whose configuration type is Number are shown in a numeric text box that is bound straight to the option's string value. A numeric box bound to a string does not give proper number editing, so these settings cannot be edited reliably as numbers. Users should be able to type and change whole numbers in these fields, and the value should still be saved as text in the configuration option, written in a culture-independent form so it reads back consistently.

Today the Number case in the render switch opens a TelerikNumericTextBox with string as its type argument and binds Value, ValueChanged and ValueExpression directly to option.Value. Decimals is set to 0 and the comment says the value stays a string end to end. The trouble is the type argument: a numeric box is built to edit a numeric type, and with string it probably cannot parse, format or step the value the way a number field should. The DTO's Value is a string, and other parts of the page and the configuration API service probably depend on that, so I keep the DTO as it is and convert only at the edge of the component.

I switch the component to decimal? and add a small static helper that parses the stored string with NumberStyles.Number and CultureInfo.InvariantCulture, returning null when parsing fails. Null is the right fallback for an empty or malformed stored value: the box shows empty and does not throw. ValueChanged writes the value back with ToString(CultureInfo.InvariantCulture), so a cleared box stores null and the text stays the same regardless of the user's locale. The ValueExpression must also be typed as Func<decimal?>, which means it calls the parser rather than pointing at the property. Decimal fits better than int because it keeps any fractional text that is already stored, while Decimals of 0 still limits editing to whole numbers. I also update the comment and add the System.Globalization using.

A test should check that an invariant number string is shown as that number, that empty or invalid text gives an empty box, and that editing writes back invariant text, including under a culture that uses a comma as the decimal separator.